When restoring the inventory user config from its backup, the prompt to delete the backup appears even while the overwrite confirmation is still pending or after the user declined it. The delete offer should only come after the backup has actually been copied back. Otherwise a user who keeps their live file can be steered into deleting their only backup.

Right now, when a live user file exists, the restore sends a GTAskUserMessage asking whether to overwrite it. The copy runs only inside that callback, when the answer is Affirmative. The method then falls through and always calls DoAskDeleteBackup and SetButtonVisibility. The existing comment even says this is deliberate. So the delete prompt ignores the user's answer, and if the dialog is asynchronous it probably fires before the user has answered at all. I'd rather tie the follow-up to the copy. The callback returns early unless the answer is Affirmative, and otherwise copies, asks about deleting the backup, and refreshes the buttons. The outer branch then returns, so the synchronous path is the only one that falls through to the follow-up.

The path without a live file doesn't change: it copies and immediately offers the delete. A test should check three things. Declining the overwrite leaves both files alone and never asks about deletion. Accepting copies the backup and then asks. With no live file, the backup is copied and the user is asked.